In the warning report code under Kingdee.K3.SCM.App.Warn, the method that builds a report's custom filter object and the method that chooses a report parameter type by sub-type are hard to read. A local named `text` holds a filter form id, and a redundant copy `num` shadows `modeTypeSubId`. I want clearer names so maintainers can follow the logic, with no change in behaviour.

The data-fetching method reads `info.GetForm().FilterObject` into a local called `text`. If it is empty, the method substitutes "BOS_CommonFilter". It then uses that value to get form metadata and build the `CustomFilter` DynamicObject. The name `text` hides the fact that the value is a form id. I'll rename it to `filterFormId` and update all three later uses: the empty check, the fallback assignment and the `GetFormMetadata` call. Values and order stay exactly the same, so the fallback for reports with no filter form still works.

The parameter factory copies `modeTypeSubId` into `num` and never changes either one, so the copy adds nothing. I'll compare `modeTypeSubId` directly in every branch. I must keep the conditions exact: the outer test for not 900 and not 903, then 902 returns MoveRptParams, and any value other than 901 returns RptParams. The remaining paths after these checks stay untouched. A full rewrite into a switch is tempting, but it risks reordering the cases, so a plain substitution is safer. A test should check that 900, 901, 902, 903 and some other value each get the same parameter type as before, and that an empty FilterObject still leads to "BOS_CommonFilter".